A score or count kept during a run sometimes reads back as 0 when its real value happens to match the current session's random masking value, which falls somewhere in 0 to 998. Every non-negative score or count should read back exactly as stored, and slots never written should still read as 0.

Today the score getter treats a slot as never written when SecureData applied to the stored value equals Securekey. An empty slot holds 0, and 0 unmasks to Securekey, so it reads as 0. MakeSecureKey draws Securekey with rand.Next(0, 999), a value in 0 to 998. That range overlaps ordinary scores. So a real score equal to Securekey hits the same check and is returned as 0. The existing comment even records this. I could add a separate per-slot "written" marker, but that adds state to every slot and every read path. It is simpler to move Securekey out of the range real values use. Setting it to -1 - rand.Next(0, 999) gives -999 to -1, and then only an untouched slot unmasks to it.

This relies on counts and scores never being negative. That is probably true, but I still need to check every value that passes through SecureData. I also need to confirm that SecureData handles negative keys cleanly. A test should check that a stored value equal to the old key range round-trips unchanged, and that an unwritten slot still reads 0.